When a project is loaded, every switch control comes back in the opposite state: a switch saved as On reopens as Off, and one saved as Off reopens as On. A saved project should reopen showing exactly the switch states it was saved with.

In the multi-dataset load path, the "OnOff" property case parses the stored string with bool.Parse and applies it to any KnxDataSwitch, subclasses included. The ternary is inverted: true gives KnxDataSwitch.OnOff.Off and false gives On. Since "True" is what is stored for On, each load flips the state, and a save/open round trip does not preserve it. The fix is to swap the two branches so true maps to On. I'll also say in the comment that "True" means On, so the mapping isn't reversed again. I'm assuming the save side writes "True" for On. That needs a check, because if it wrote the inverse, fixing only the load side would break files already on disk.

A test should save a project with a switch set On and another set Off, reopen it, and check that each switch's Value matches what was saved. It should also cover a KnxDataSwitch subclass. The project-file round-trip tests that print each switch's CommObject and Value after reopening are a natural place for this.